The dashboard's account strip needs to present accounts in a predictable, grouped way. Accounts should appear in blocks per source, with the home feed first and then the chosen source order. Inside each block the cascade order applies, unranked accounts follow and reserves go last. Each block needs a per-provider summary line. Blocked accounts should show a readable countdown to their return, and stale data should never claim a limit. Scrolling the strip should stay within its content and animate smoothly. Countdowns should tick without repainting the window every second.

The strip needs shared state and a set of helpers. The state is the built flow (contas, desatualizado, menor_folga_pct) next to the home flow, plus the open quota popover. The drawing code, the popover and the self-test can then all ask the same questions: what order, which group, what label. RebuildGroups produces the account copies carrying _group_id, _group_order, _group_name and _group_color, so ordering only has to read those fields. An account without a group id falls back to "home".

For ordering I sort by _group_order, then reserves to the end, then accounts without posicao_cascata after ranked ones, then by cascade position. I use LINQ's OrderBy/ThenBy and not List.Sort because it is stable, so ties keep their feed order. Groups are then just consecutive runs of the same group id over that ordered list. Because the sort puts group order first, each group should form one run. The drawing side can take those runs directly, and the scroll width can be summed from them.

The group summary goes provider by provider in order of first appearance. I trim the provider name at " / " or " · ". A provider whose accounts all normalize to "creditos" reads as credits. Otherwise it shows how many accounts have QuotaState "OK" out of its total. The group's account count closes the line. The bottom line of a chip shows a return label when the account is exhausted or has a blocking reset. A return is only offered for data that is not stale, not on credits, and with BlockingReset above zero. The label shows days and hours, else hours and minutes, else minutes, followed by ResetTime. With no reset it reads "volta: sem previsão". Exhaustion has edge cases of its own. Stale data never claims a limit. An explicit "estourada" wins even on credits. Otherwise credits stay usable, and any window with restante_pct at or below zero counts as a limit. Measurement freshness uses the same 1200 s past and 120 s ahead bounds as AccountStale.

For scrolling, the maximum is the sum of group widths plus Pad gaps, less the visible band of LW minus 24 minus 42. That has to match DrawFlow's clip, which I still need to confirm. Wheel and arrow scrolls jump immediately. Targeted moves go through a 15 ms timer that covers a third of the remaining distance per step and snaps the last three pixels, so integer division can never stall it. The target is clamped on every step in case the content shrank.

For the clock, I could simply repaint every second, but that wastes paints. Instead I compare AccountClockKey(ReturnNow) with the last painted bucket and invalidate only when it moves, counting each such repaint so the memory and repaint replay can check it. A nullable QA time lets the self-test fix "now" for return labels. ReturnNow probably prefers it over the clock, and that needs a look.

Tests should pin down several things. Stable order among ties, reserves after unranked accounts, the exact totals text including the credits case, and return labels at a fixed QA time across the day, hour and minute branches. Stale exhausted accounts should not read as limited. The scroll should clamp at both ends. The clock invalidation count should rise only when the bucket changes.